The option row in the mod picker still refers to the option-type and risk-level enum members by names we are moving away from, while other parts of the installer are being aligned on a different set of names. If the row keeps using the old names, it will stop compiling once those names go, or, if any names turn out not to be true aliases, it will quietly show the wrong risk glyph, colours and select state. I want each row to keep showing the right 安/留/危 glyph, colours and select state after the rename.

Right now ModOptionRowViewModel decides IsSelect by comparing Option.Type with ModOptionType.Select. It picks the risk glyph and the four risk brushes (stripe, background, border, foreground) by checking Option.RiskLevel against ModRiskLevel.Safe first, then ModRiskLevel.Caution, and falls back to the danger variant for anything else. Each of the five risk properties repeats that same two-step check.

In ModOptionType, Choice and SelectSingle are both declared equal to Select, and the SingleChoice alias is being dropped. So the enum is clearly being reduced to a smaller set of preferred names. I will compare against SelectSingle here. Because it shares Select's value, IsSelect gives the same result as before. ModSelectPage is meanwhile moving to Choice for the same check. On risk, another page is moving from ModRiskLevel.Forbidden to ModRiskLevel.Danger. I am switching this row to Low and Moderate in place of Safe and Caution. That page still compares against ModRiskLevel.Caution, so I can't assume the old risk names are gone yet. I still need to read the ModRiskLevel declaration. I want to confirm that Low and Moderate are the same values as Safe and Caution and not separate members. If they are separate, this rename changes which rows count as safe or caution.

I keep the existing else-falls-to-danger shape instead of making the check exhaustive. Any level that is neither Low nor Moderate still gets 危 and the danger brushes. That is the same fallback as now, so Danger, Forbidden, or an unexpected value still shows as the most severe. Pulling the repeated ternaries into one helper is tempting, but it is outside this rename and I'll leave it alone.

A test should build one row per risk level and check that RiskGlyph-style text is 安, 留 or 危. It should also check that each brush property returns the matching Safe/Caution/Danger brush. Another case should confirm IsSelect is true for a select-type option and false for a toggle. Those cases would also catch it if the new risk names turn out not to alias the old ones.